Several level pieces only behave when their scripts happen to run in a particular order. Settings that are read on the first frame get lost if the settings script runs first. A jump can be cancelled when the physics step runs before the piece's own script. A kill counter shows wrong digits if it starts before its digit displays. In the real game that order is not guaranteed, so level settings, bounce pads, enemies, spawners, bosses and kill counters can silently misbehave. They should work whatever order their scripts are in, and the tests should stop hiding the problem by picking a friendly order.

Today the test helpers quietly depend on script order. The doc comment on Piece says it outright: scripts update in the order they are listed. A piece's own script comes before the FakePhysics that moves it, because a jump set after the move is undone by the landing. ObjSettingsScript comes last, because it clears its first-frame "settings changed" flag, and the other scripts read that flag. The specs follow this. Enemy, JumpShooter and Swarm list FakePhysics at the end. The spawner and spawn points list ObjSettingsScript at the end. Boss appends a second "" entry just to put ObjSettingsScript after everything else. KillCounter adds KillCounterScript only after the four digit displays exist, and its summary notes that the digits start before the counter shows a number.

That arrangement hides real bugs rather than modelling the game. Unity gives no update or Start order among components unless one is configured. So a bounce pad, a boss or a spawner whose ObjSettingsScript happens to run first would miss its settings. A jumping enemy whose physics runs first would lose its jump. A kill counter that starts before its digits would write to segments that have not been found yet. The fix belongs in the game scripts. The settings-changed signal probably needs to stay visible for that whole first frame instead of being cleared in the same Update the others read it in. A jump has to survive a physics step that runs before it. The digit displays have to accept a value before their own Start has run, or the counter has to defer. I still need to check each of those scripts to see exactly where the order assumption sits.

For this test file, the point is to put every piece into the hostile order and keep the assertions as they are. FakePhysics moves to the front of the enemy, jump shooter and swarm specs. ObjSettingsScript moves to the front of the spawner, spawn point and boss specs. For the boss, that means the trailing "" entry goes away and the list ends with just the AreaMarker child. KillCounterScript is added right after the counter object is created, before Flash and the digits. The comments describing the old order come out, since they would now be false. I could have shuffled the order at random instead, but a fixed worst case is deterministic and says plainly what is being defended against.

Some edge cases need care. Pieces are built inactive and woken at their position, so every component's Awake and Start happen on the same activation. Only listing order decides who goes first, which is exactly what makes this a fair test. The swarm's gravity is set to 0 after construction, and the jump shooter's layerMask is set in setup; neither depends on ordering. For the boss, IOScript and the optional BossAreaScript now sit after ObjSettingsScript on the root. The setup lambda still finds them through GetComponent, so it works unchanged.

Other test files change alongside. The level-objects tests drop the same ordering note and build their kill counter with the script on it from the start, without the extra frame. A new test there puts ObjSettingsScript first on a bounce pad and checks that the level settings apply and that the pad launches the player.

What the tests here should pin down is unchanged behaviour under the new order. Enemies still fly, split and jump. Waves still spawn their counts through the spawn points. Bosses still read their arena and channels. The kill counter's digits show the right segments. If any of these fails only in the reordered form, some script still leans on the order.